The test suite reaches the credits only by opening the deep link directly, so nothing checks what a player actually sees. From the config menu, the Information page should list the notices held in the game's data, and the credits notice should open the credits the way a tap does. The succession (data transfer) option is also untested: for a player who never logged in, the game should say that no saved data exists and must not mark the succession as completed. Both paths need coverage so that regressions in these menus get caught.

The current credits test boots to the tour map, sets SceneCredit.IsEndingMode, and calls AppScheme.Open with the SceneCredit deep link. It then checks that the scene changed and that sending OnScrollFinised to CreditControl clears the ending mode. That covers the scheme handler and the credit scroll, but skips everything a player does to get there: the config window, the Information tab, the notice prefabs and their click handler. I want the test to go through the real UI. It should open CommonMenu's config, wait for the window to appear, then click Information.

I'd rather compare against DataManager.InformationInfoList than hard-code headline text. The test should assert the count, 3 for this Playgie state of never logged in and no friend news. It should also check that each InfoNewsN item's _messageLabel shows the matching Headline, in order. Then I click the third item instead of opening the link myself, which pins down that InfoNews3 is the credits notice. The rest of the test stays as it is: run two seconds, expect SceneCredit, send OnScrollFinised, expect the ending mode cleared. The try/finally that resets IsEndingMode also stays, so a failed assertion can't leak state into other tests. Since the test now checks more than the credits, it needs a new name and comment.

Succession is a separate path, so it gets its own test. After opening config I send OnSuccessionClick_FromNGUI and run one frame. I'm assuming the stub answers on the next frame, which I still need to confirm. The test then checks that the CommonDialogLarge(Clone) MessageLabel starts with 保存されているデータがありません. It also checks that DataManager.SaveData.DX2.IsSuccessionCompleted is still false, so a "no data" answer is never taken as a finished transfer. I use StartsWith because the dialog probably adds more text after that opening phrase.